The fever-gain calculation and the turtle pet's score bonus in Game_Mgmt carry redundant float casts and a throwaway local variable. This clutter makes the arithmetic harder to read. I want them tidied up so the code is clearer, with scoring and fever behaviour staying exactly as they are.

When a wall awards fever, the code casts _per_add to float before dividing by fever_active_cnt + 1, and casts it again in the non-fever branch. The cast only matters if _per_add is an integer. In that case dropping it would turn the division into integer division and lose the one-third point the comment describes. So before I drop either cast I need to confirm that _per_add is declared as a float. If it is, the casts are noise and the result is unchanged. Nothing else uses those expressions, so no other code has to change.

In the turtle-pet branch, the result of Util_Game.Get_Ability is stored in a local called value and then copied into _score_per. Assigning it directly does the same thing.

A test should pin the fever gain after two fevers, with and without item 2 selected. It should also pin the turtle's _score_per during fever, so that both stay exactly as before.